Maze stats are kept in one ledger file per world, but they do not follow the world correctly. When a world closes, the final save runs after the network is gone, so it loses track of which world's file it belongs to. Then, if the next world has no ledger yet, it opens with the previous world's players and totals. Each world should keep its own lifetime stats, both when it closes and when another world opens.

Today StorePath reads the world name from ZNet.instance and falls back to the shared unnamed file when there is no instance. At shutdown the network goes away before the driver's final save, so that save probably lands in the unnamed file and the world's own store misses the last deaths. Load has a second problem. It clears s_players, s_defeatedPlayers and the lifetime totals only after it finds a store file. A world with no file therefore keeps the earlier world's data in memory. I'll remember the last world name seen in a static field and use it when ZNet.instance is null. That way the final save still goes to the right file. I'll move the clearing ahead of the File.Exists check, so a missing file means a fresh ledger, and leave the per-maze counters alone as before. The legacy-export check builds its path from Dir(); I'll point it at BepInEx.Paths.ConfigPath explicitly.

The test records a maze death and nulls ZNet.instance while the engine steps. It asserts the player line is in the named world's store. It then switches to another world name, reloads, and expects zero deaths and no player 9001. After switching back and reloading, player 9001 should return.